The receive loop that listens for incoming datagrams on the server socket starts a new asynchronous receive every time its wait times out. The receive it started before stays outstanding, so unanswered receives pile up and a datagram can complete one that nobody reads. The loop should keep waiting on one outstanding receive until it completes, so no datagram is lost.

Right now each pass calls m_server.BeginReceive, waits up to m_msSearchTime on its AsyncWaitHandle, and only calls EndReceive if IsCompleted is true. The comment even says the pending receive is left as it is when nothing arrives. The next pass then starts yet another BeginReceive. So during quiet periods outstanding receives build up, and when a datagram does arrive it can be delivered to an older IAsyncResult that is never ended. The loop misses that datagram, and those operations are never cleaned up.

I'll keep the outstanding IAsyncResult in a field, m_pendingReceive. I reuse it if it is set and only call BeginReceive when it is null. I clear it as soon as the result completes, before EndReceive. I prefer this to cancelling the socket on each timeout because a close would tear down the multicast setup. Clearing it before EndReceive means that if EndReceive throws into the surrounding catch, the next pass still starts a fresh receive. The cleanup code that nulls the other fields also has to reset it so a restart begins clean. A test should send a datagram only after several timeouts have passed and check that the loop receives it.